Services that the DF16 split-type device reports finding on its own local network come back tagged with the far-away priority. Because of this, they rank as if they were remote and lose out to better-placed endpoints. They should be ranked as local-network endpoints.

The method in GarvifenLocalService that asks the DF16 for the services it discovered turns each item into an endpoint with ToMdnsServiceEndPoint(ServiceEndPointPriority.Far). These services live on the same LAN as the DF16, for example its attached cameras, which SplitCameraProvider picks out from this list. Calling them Far misstates where they are. Anything that orders or picks endpoints by priority will rank them too low. The fix is to pass ServiceEndPointPriority.LocalAreaNetwork instead. I am not reusing ServiceEndPointPriority.MDNS, the value the MulticastDNSServiceDiscovery path now passes explicitly, because these endpoints come relayed through the DF16 and were not resolved by our own mDNS. Keeping them distinct leaves the two sources apart.

The failure branch stays as it is. When Data is null, the response still carries null through ToResponse. A test should check that every endpoint mapped from a successful response has LocalAreaNetwork priority. I should also look at which code consumes priority, to confirm how LocalAreaNetwork ranks against Far and MDNS.